The SQL Server connection settings class only holds values: server name, authentication, LocalDB version and timeouts. It cannot build a connection string, open the system or agenda database, or load and save itself, and the new main window and login dialog depend on exactly that. The class should:

- build connection strings for a server or LocalDB and for the system, master or a named agenda database;
- connect the system and agenda databases and report why a connection failed, keeping the earlier agenda open when the new one fails;
- store the settings in the user settings file, defaulting to localhost with Windows authentication.

Right now the class only carries connection values. The constructor clears XpoDefault.Session and fills ConnectionTimeout and CommandTimeout from two methods on SettingsContainer.DatabaseSettings whose names, lrm and lrn, are unclear. I am renaming them to GetDefaultConnectionTimeout and GetDefaultCommandTimeout so the reader can tell which timeout is which. That rename has to land in the DatabaseSettings class too. Those setters write through to the shared settings, so the values are process-wide. Nothing here yet turns the values into a working connection. The new MainWindow calls ReadSettings and then checks SystemConnected, and the login flow edits ConnectType, ServerName, the credentials and the timeouts. So the behaviour has to live here.

I build connection strings with SqlConnectionStringBuilder rather than concatenating text. Server names and passwords can contain characters that need quoting, and the builder handles that. One GetConnectionString method takes the ConnectionStringTypeEnum and a database name. It picks ServerName for server mode. Otherwise it picks the LocalDB instance, "(localdb)\v11.0" for LocalDB2012 and "(localdb)\MSSQLLocalDB" for anything else. The initial catalog is the system database, the given agenda name, or "master". Only server mode with SQLServer authentication sets UserID and Password. Every other case, including all LocalDB connections, uses integrated security. Connect timeout and application name are always set. The public helpers for the master string, the placeholder agenda string and the closed SqlConnection objects all go through this one method, so the rules cannot drift apart.

Connecting shares one private OpenConnection. It clears ConnectErrorMessage, tries to open a new SqlConnection, and on any exception disposes it and keeps ex.Message. On success it wraps the connection in a SimpleDataLayer with AutoCreateOption.None, so nothing creates schema behind our back. That needs the DevExpress.Xpo.DB and System usings. ConnectSystem and ConnectAgenda only swap state after a successful open. They dispose the previous connection and then set the connection, data layer and connected flag. ConnectAgenda also records AgendaDatabaseName. This is what the login dialog needs: a failed switch of agenda leaves the earlier one usable. The alternative is disconnecting first and then trying, and on failure the user would be left with nothing.

For persistence I read and write a "SQLServer" section through IniFile. When nothing is stored, the defaults are Server mode, "localhost", Windows authentication and LocalDB2014OrHigher. The timeouts default to the current values, which come from the shared defaults. The password goes through the existing SecretCipher helper in both directions. If TryDecrypt or TryEncrypt fails, I use an empty string rather than throwing, so a damaged entry just means retyping the password. Enums are stored as ints. WriteSettings calls Save before Close.

A few edge cases need care. The placeholder string uses "{0}" as the catalog and is later passed to string.Format. A test should confirm that the builder leaves the braces untouched so formatting works. Any other brace in the string, for example in a password, would break that formatting, so the callers need a look. A null AuthUserName, AuthPwd or ServerName is coalesced to empty when written. A ConnectType of Unknown falls into the LocalDB branch of the data-source choice, which the dialog code should probably never produce for a real connection.

Tests should pin down several things. The generated string for each combination of server or LocalDB, each authentication and each type, including the exact LocalDB instance names and that LocalDB ignores SQL credentials. That ConnectAgenda against a database that does not exist returns false, fills ConnectErrorMessage, and keeps the previous AgendaDatabaseName and connection. That ReadSettings on an empty file yields localhost with Windows authentication. And that a write followed by a read returns the same values, the password included.